Opening a project file in the older format (one without line arrays or mesh triangles) keeps the previous project's extra line arrays and drawing triangles. The line-array panel and the side view can also stay on a line array that no longer belongs to the project. Opening a file should start from a clean state, as New does, with both views on line array 1.

Before a file is read, this routine in Controles only remembers the speaker, mic and audience counts. Nothing clears the project's line arrays or `dibujo.mesh`, so a format that has no such sections leaves the old ones in place. The DirectFM_002 reader reads both again, so clearing them up front does no harm there. The panel is pointed at `lineArray(1)` in two places in `direct`: after reading, but only when `numeroDeLineArrays > 0`, and in the New path. `controlSideView.lineArrayExterno` is never updated in either. So I will set `numeroDeLineArrays` to 1, reset `lineArray(1)` and call `resetMesh()` before reading. I will also move the panel and side-view assignment, plus a `dibujaElMundo()` redraw, into `adaptarse_a_project`, because both paths already call it. Then the two copies in `direct` can go.

A test should put a second line array, switched on, into the panel and side view, and add one triangle. After opening an old file it should check that there is one line array and zero triangles, and that both the panel and the side view hold `lineArray(1)`.